The splice editor that opens from the column grid still expects an older table layout. It groups storeys by a "KZ1-3"-style prefix in the first column, takes a, b and the bar spec from the wrong columns, and confirming a moved joint overwrites Cr and y in its own grid instead of a and b. Writing back then puts the wrong values into the wrong parent columns, so the bar schedule never sees the moved splice. The editor should read a column's storeys by 柱编号 and 位置, take a and b from 箍筋端距1 and 箍筋端距2, and write the moved heights back to those same columns.

Right now 导入数据_Click starts at the clicked parent row and takes the regex prefix `^(\w+)-` of column 0 as the column id. It copies parent columns 0–4 into the local 标高, 底高, C, a and b, and takes the spec from parent column 7, or column 5 if that is empty. It also reads an ab取值 value from column 6 to set the offsets xwz or swz. The column grid no longer looks like that. 柱编号 sits in column 1 with no hyphenated storey suffix, 位置 in column 6, 柱高 in column 2, the splice heights 箍筋端距1 and 箍筋端距2 in columns 32 and 33, 上接配筋 in column 8 and 矮柱筋 in column 23. Every index here except column 2 points at something unrelated, so the import groups wrongly and fills a and b with junk.

The confirm path has its own bug. tsButton_confirm_Click writes list2 and list3 into local columns 8 and 10, which are Cr and y. The gather code reads a and b back from those same columns, and jisuanchangdu derives x and y from a, b and Cr, so the moved joint lands in the wrong fields. Both sides need to use local columns 3 and 4, which hold a and b. jisuanchangdu already runs afterwards, and its summary should say it must run again after a or b change, not only after Cr.

For the import, I match on the whole 柱编号 with `^.+`, not a prefix, so the storeys of one column are the consecutive rows that share it. An empty 柱编号 gives an empty match, which differs from bianhao and ends the loop. A null ends it directly. The guard at the top moves to column 1, and the "click the row with 底标高" check moves to 位置 in column 6. The spec comes from 上接配筋 when it is filled and from 矮柱筋 when it is not. The ab取值 branch and the xwz/swz offsets go away, because the grid has no column for 相对/绝对 or for corbel offsets. Every storey is then laid out relative to the next one. I would rather drop that branch than point it at some unrelated column. The Cr line's second argument to mgcd moves from column 5 to column 16. That is probably the column the anchorage length depends on, and I still need to confirm it against the grid definition. The ab-arrangement check near the top now tests columns 32 in rows 0 and 1 instead of 3.

Writing back has to mirror this. 写入单柱_Click matches on 柱编号 + 位置 + 柱高 (parent columns 1, 6 and 2) against local columns 0, 1 and 2. It copies local a and b into parent columns 32 and 33, not spec and column 7 into 8 and 9, which would clobber 上接配筋. 写入全表_Click used to key on column 0 alone. Now that 柱编号 is shared by every storey, that key would write one storey's heights everywhere, so it keys on 柱编号 + 位置. The doc comments should name these columns.

One edge case is a schedule where 箍筋端距1/2 hold plain numbers while the editor writes ints back. The schedule reads by column name, so that should be fine, but I'll check that TextToInt copes with either form.

The existing test should build rows by column name with 柱编号 "KZ1" and 位置 "1层"/"2层". After a 10 mm nudge and confirm, it should find 510 in local column 3. After 写入单柱 it should see 510, 1000 and an untouched "4C25" in the parent. A second test should open the editor from the 柱筋长度 button, nudge the second bar's splice in 2层 three times and write it back. It should then check that 箍筋端距2 reads 1030 and that the generated schedule's dowel length includes that height.